Saving and closing a bend document misbehaves in two places. When an existing cut job has a name but no description, the check for a matching nesting template fails on the missing description, so saving breaks on otherwise valid data. And when a part's geometry is imported and the part is updated, the part name later written to the new-part description list may come from a stale part object. Saving should work when cut jobs lack a description, and the recorded part should reflect its state after update and geometry import.

The cut job lookup keeps a job if its Name is non-empty and either Name or Description equals nestingTemplateName. Name is guarded, but Description is dereferenced directly, so a cut job with a name but a null Description throws as soon as its name does not match. I want to give Description the same !string.IsNullOrEmpty guard Name already has. An empty description could never equal a real template name anyway, so for non-null descriptions the matching result does not change. Leaving out such jobs beforehand would be a different fix. The guard keeps the rule "name first, then description" as the comment states. The later FirstOrDefault that prefers a name match should also be checked for a fallback that reads Description without a guard.

In the part loop, UpdatePart and ImportPartGeometry are called on fabPart and their results are thrown away. Then fabPart.Name goes into newPartDescriptionList. Judging by the call shape, these facade methods probably return the updated part rather than changing it in place. If so, the second UpdatePart acts on the object from before the import, and the recorded name may be stale. I will reassign fabPart after each call so that every step works on what the previous one returned.

The tests should cover a cut job with a null description and a non-matching name, which must no longer throw. They should also check that a part saved after import is stored and listed with its current data. Related tests elsewhere tighten checks for tool lists and description values, so the whole save path is worth a fresh look.